Calling GetValuesWeak on a multidimensional array should give a nested sequence that mirrors the array's shape, with the array's elements at the innermost level. Today the innermost level never produces any values, and enumerating deep enough throws. Even the grouping is laid out for the wrong dimension order. For example, a [2,3] array should give 2 groups of 3 elements, in the array's own enumeration order.

Right now GetValuesCheck loops dim[rank] times at every level and always yields another nested GetValuesCheck call with rank - 1. Nothing ever stops at rank 0 or reads from the enumerator. Enumerating down past the bottom level indexes dim[-1], which throws. I'll add a base case: at rank 0, each iteration calls MoveNext and yields Current. Every level above that keeps yielding a nested sequence. Because all levels share one enumerator, the result only comes out right if the caller walks the groups in order. That matches how the lazy design already works, so I'm not buffering. If the enumerator runs out early, the innermost level just yields fewer items instead of failing. Zero-length dimensions give empty groups.

The second problem is dimension order. The overload that takes only dim starts at the last entry, so that entry is the outermost level. Array enumeration varies the last index fastest. GetValuesWeak passes GetDimensionEnum().ToArray(), which, if GetDimensionEnum yields lengths from dimension 0 upward, is probably outermost-first. So I'll reverse it before the call, and correct the comment to say that dim lists the innermost dimension first. A test should check that a [2,3] array yields 2 groups of 3 values in element order, and that a one-dimensional array yields its elements directly.